The NETOPIA payment confirmation flow in the payment manager is out of step with the rest of the partial class. The class's shared helpers are being consolidated under one set of names, but this file still calls the old ones: GetTransactionOrderAsync, RefreshTransaction, ExamineNotificationAsync, MarkOrderAsPlaceholderAsync, GetOrderAmountAsync and similar. As a result the plugin probably no longer builds. Please bring this file into line with the consolidated helpers. The confirmation logic must keep its current behaviour: idempotent paid handling, rejection on currency or amount mismatch, capped order-creation retries, the payment-method and canceled-order checks, and the final total comparison.

This method is the core of payment confirmation. It short-circuits on transactions that are already terminal or already authorized. It then validates the notification and the currency, and finds or creates the nopCommerce order. It rejects payments for orders that use another payment method, are canceled, or are already paid. Otherwise it records Paid or Authorized, writes capture data and notes on the order, and compares the order total with the transaction amount, using a tolerance of 0.0105m. None of that flow needs to change. What is wrong is that many of the helpers it leans on are called by names the partial class no longer offers.

The sibling partial files already show the direction. The order lookup is now GetOrderByTransactionAsync, which replaces both GetTransactionOrderAsync here and GetOrderByTransactionIdAsync elsewhere. Copying notification data onto the transaction is ApplyDataToTransaction, which replaces RefreshTransaction here and ApplyStatus elsewhere. Transaction descriptions go through DescribeTransaction. The constructor now takes the settings object and exposes aliases such as _transactionService, _orderService and _logger. So this file should adopt the consolidated names rather than re-introduce its own wrappers. Adding forwarding methods under the old names would keep two vocabularies alive, which is exactly what the consolidation is removing.

Several replacements are not pure renames, and I have to watch them. The notification check becomes TryRecordStatusAsync, and it takes data before transaction. The order total helper becomes GetPricingOrderTotalAsync, and it takes transaction before order. The order-note helper becomes SaveTransactionNoteAsync, and it takes settings before source. The confirmation comment goes through EnsureCustomOrderRowAsync with the order first. Swapped arguments of different types will fail at compile time, which helps. Where two arguments share a type, a swap would compile silently, so I will check each signature.

Some target names are unclear relative to what the call sites do. That applies to VoidIfFullyRefundedAsync in place of MarkOrderAsPlaceholderAsync, and to PaymentSummary in place of BuildCaptureResult. It also applies to PrepareOrderGuidCheckoutAsync in place of AcceptAndPlaceOrderAsync. Before wiring each one in, I need to confirm that the return shape matches what this method consumes. That means a bool for the fraud-flag result, a string for CaptureTransactionResult, and a three-item tuple whose first element is the order and whose second is the detail messages. I also need to confirm that its behaviour matches, not only its name. If any of them does something different, that is a behaviour change I do not want to hide inside a rename.

Edge cases stay as they are, but they deserve a careful read after the edit. The Paid case returns the existing order without re-processing. The mismatch branch still sets Rejected and writes the note before notifying. A failed order creation still increments OrderAttempts, and the retries stop once the count reaches NetopiaDefaults.MaxOrderAttempts. The order is reloaded by id before the total comparison. Other partial files that still use the retired names, such as PackageSource, TransactionRef, LogIfEnabledAsync and LogErrorAsync, are being handled alongside this one. Any remaining references elsewhere in the project still need a look.

For testing, the build is the first check. Beyond that, the confirm path should be exercised per branch. A repeat Paid notification should return the same order. A currency mismatch should reject the transaction and add an order note. A failed order creation should increment attempts and stop at the limit. A payment-method mismatch and a canceled order should both end as Rejected with the right OrderId. A successful payment should set CaptureTransactionId and PaidOnUtc, and a total difference within 0.0105m should be treated as matching.